When image capture fails with an exception, the failure is silently swallowed. In the capture loop the error is ignored and capturing retries forever, and at least one other handler also hides errors. Users get no feedback. Errors should be reported to the user, and a capture exception should stop the loop rather than spin.

Two catch blocks in this file have empty bodies. The first, near the top, probably wraps setup or initialization and drops `ex` without doing anything. The second sits inside the capture loop. There, `mImageCapture` gets its aiming and LED settings from the checkboxes and `CaptureImage` is called with `mIsEnabledWaitTrigger` and other arguments. The existing comment says the loop ends only when a capture returns true in non-continuous mode. Both a false return and an exception retry while the loop flag stays set. So a persistent device error turns into a silent endless retry.

I'll show `ex.Message` in a `MessageBox` in both handlers. In the loop handler I'll also `break`, so the user sees one dialog and not a stream of them. A false return should still retry, because that is a normal "no image yet" result, not a fault. I'll update the comment to match this behaviour. A test should confirm that a throwing `CaptureImage` exits the loop after one message, and that false returns keep looping.